The standard single reports no longer build against the current price-row generator, because their call that builds the unified group-total price rows does not fit its signature. They must compile again so the report plug-ins can load and be tested, while producing the same price rows as before.

Right now this report's PopulateReportDataSourcePool calls FrontPagePriceGenerator.GetUnifiedGroupTotalsPriceRows with four arguments: the room row provider, false, the translated "Muut" default text, and true. The result is stored as the "PriceRows" data source. The generator probably takes three more trailing parameters now, with no defaults or with a conflicting overload, so the four-argument call no longer binds. I will pass null, false, false explicitly. I still need to check in the generator that these are the neutral values and keep the old output. I could add defaults to the generator instead, but that is shared code and could make overloads ambiguous. Explicit values at the call sites make the intent visible.

The other standard single report makes the same call just before its ShowOnlyTotalPrice branch, so it needs the identical edit. Other reporting code is also being fixed to compile against current APIs: the GetOneTransaction argument name, the LinkType comparison, and the PriceRowOptions qualification. The new plug-in tests instantiate these report types and check that each subreport definition declares exactly the data sets its resolver answers. Their comment says Execute, CacheData and CanShowReport are not run under Mono. So the price-row output itself is not covered there, and I should verify it separately that it matches the previous rows.